Three erasable designer items, the maskable one, the erasable shape and the teaching shape, each carry their own copy of the eraser handling: starting, continuing and completing an erase, restoring a saved clip, and turning the eraser point into a new clip region. The copies have already drifted in small ways, and any fix to erasing has to be made three times. I want that behaviour defined once and shared, so all three erase the same way. Each item should still erase its own content element, and a maskable item should only be erasable while it is a mask layer.

Today MaskableDesignerItem, ErasableShapeItem and TeachingShapeItem all derive from DesignerItem, implement IErasableShape and hold a private ClipEraser. Their OnEraseStarted, OnErasing, OnEraseCompleted and SetClipGeometry are identical. Only HandleErasing differs, and only in three ways: which element the canvas point is translated into, whether erasing is allowed at all, and what the starting region is when ClipGeometry is still null. The erasable shape uses _shapePanel, the teaching shape uses ContentShape, and both build an inline rectangle grown by IntStrokeThickness on every side. The maskable item uses ControlToClip, only when IsMasked is true, and starts from its own virtual GenerateWholeAreaGeometry, which is sized from ActualWidth and ActualHeight and falls back to DblWidth and DblHeight.

I will put an abstract ClipErasableItem between DesignerItem and the three items. It owns the ClipEraser and implements IErasableShape. It asks subclasses for IsErased, ClipGeometry and a protected EraseTarget, and it skips erasing when EraseTarget is null or CurrentCanvas is null. I could make the translation element a constructor argument or pass it as a parameter, but a property lets the maskable item answer "no target" whenever it is not masked. That keeps its rule in one expression and lets the base treat "nothing to erase" in a single way. The starting region becomes a virtual GenerateWholeAreaGeometry in the base, defaulting to the stroke-padded rectangle the two shapes already build, so they can drop their inline copies. The maskable item overrides it with its existing size-based version, and its public virtual method becomes an override.

Behaviour should stay the same: a missing canvas returns early, a null clip starts from the whole area, a null result from Erase leaves ClipGeometry as it is, and SetClipGeometry parses only when IsErased is set and the data is non-empty. For the maskable item, EraseTarget returns ControlToClip when masked. I need to check that ControlToClip's type converts to UIElement so the property compiles, since the old code did a pattern test. IsErased and ClipGeometry become overrides in each item, with their existing setters kept. I also need to check for any further subclass of MaskableDesignerItem that overrides GenerateWholeAreaGeometry, and for code that looks items up by IErasableShape. That code should keep working, because the base implements the interface.

A test should show that erasing an unmasked maskable item leaves ClipGeometry null, and that a masked one gets a clip. It should show that the first erase on the two shapes starts from a rectangle grown by the stroke thickness, while the maskable item starts from its own size-based area. It should check that the point is translated into each item's own target element, and that SetClipGeometry yields null when IsErased is false.